The splice-table code that builds one row per wire uses a running counter named `knt`, and the name means nothing to a reader. Rename it so it says what it is: the 1-based number of the row within this table, used as the fallback pin label. The generated tables must come out exactly the same.

Right now the loop over `fb.Wires` keeps an integer `knt`. It starts at 1, goes up by one for every row added, and is passed to `HarnessTables.SplicePin` as the fallback label when the table is not a loose-end table. The comment above it and the comment about pin labels both use the cryptic name too. That makes the code hard to follow, because a reader has to work out that `knt` is just the running row number. Only the wires that a splice Connection lists add a row, and `knt++` runs each time one does, so it really is a 1-based row index for this table. I'll rename it `rowNumber` and update both comments.

This is a pure rename, so nothing else in this file has to change. The counter's start value, where it is incremented and how it is passed all stay the same. Other files are getting similar cleanups of unclear local names, but those changes are independent. No new test is needed. Any existing test that checks splice-table output should give the same pin labels and destinations as before, including the "—" destination for entries that are not connected.